Several test classes each carry their own copy of the access-key check-digit calculation, the ERP update-log parsing, and the XML signature verification. Those copies have already drifted apart in form, so any fix has to be made in several places. The tests should share one implementation of each helper, with no change in behaviour.

Today `Documentos.Chave` builds the 43-digit key and computes the mod-11 check digit in place. It runs from the right with weights 2 to 9 wrapping back to 2. Two other test classes repeat the same arithmetic with `2 + i % 8` over a reversed index, and they also return 0 when the remainder is below 2. I will split the digit calculation out of `Chave` into a public static method on `Documentos` that takes any 43-digit prefix. `Chave` will call it, and the other classes will call it as well instead of their own loops. This is better than keeping each copy, because the weight cycle and the rule for remainders below 2 then live in one place.

The log parsing and signature checks are different, since the log parsing depends on the environment. They move to `Ambiente`, and both classes delegate to it. One class still checks the root element name and the namespace itself. One edge case needs care. One of the parsers cast `documento` directly and parsed `cce` only as a string. The shared parser accepts either form as a string or as an object, so I will keep that tolerant version.

A test should confirm that keys built by every class still carry valid check digits. It should also confirm that the existing signature assertions still pass.